EventMessenger's event constants are bare numbers like EVENT_10, EVENT_22 and EVENT_27, so listeners and broadcasts in the slot code and the tests don't say what they react to. Each event should have a name that tells what it means, such as spin, win or double won, so the code reads on its own.

Today every event is an EventMessenger constant named by a number. SlotController's summary has to map them in prose: EVENT_10 is the spin, EVENT_22 a win, EVENT_24 a free spin given back, EVENT_15 the autoplay stop. Any test or decor that hooks these has to look the number up. In the test I'm touching, the listeners count spins on EVENT_10, add up win amounts on EVENT_22, and record the double's outcome on EVENT_27 and EVENT_28. The fix is to rename the constants for their meaning (EVENT_SPIN, EVENT_WIN, EVENT_DOUBLE_WIN, EVENT_DOUBLE_LOSE and so on) rather than keep the numbers and add comments, because comments drift and the summary already repeats the mapping.

Every reference has to move together, or the build breaks. That means SlotController, RiskController, SlotLinesManager, the other test files and the doc comments, plus whatever other decor or UI code probably still uses the old names. If the constants' values stay the same, behaviour doesn't change. The existing tests, which still count spins, wins and the double's result, are enough to confirm that.